The man-hour summary page (Secret/SumManHour.aspx) has two problems. Programs that share a name but are different programs get added together into one row, so you cannot tell their hours apart. Fractional hours can also come out with stray digits after being summed. For example, 0.3 and 0.1 should total exactly 0.4. The summary should give each program its own row, even when two programs share a name. The hours should show exactly the digits that were entered, and totals should be exact. This matters because the page is used to report effort per program.

The page builds its table in code that walks the source rows and adds up hours per output row. It creates the first two columns, date and program, plainly. The remaining columns are typed as double. A new row starts whenever the current row's date string or program name differs from the source row's. The program name falls back to program_memo in some case. Each man_hour is read with double.Parse of its string form and added into the matching priority column (priority_id + 1) and the total column at index 8.

There are two separate causes. First, the row-break test compares only the date and the displayed program name, so two programs called "PrgB" that come next to each other in the source fall into one row. Second, double cannot hold values like 0.1 or 0.3 exactly. Summing them can leave a result such as 0.39999999999999997, and depending on formatting that shows up in the grid instead of the value the user typed.

For grouping, I'll track a key made of care_date and program_id rather than comparing row[0] and row[1]. That keeps the label logic (name or memo) apart from identity. It probably depends on the source query ordering rows by date and then program id, so that rows for the same program are next to each other. I need to check that. I also need to confirm that program_id is present in the queries behind the per-day total and per-month total modes (drpKubun 12 and 22). In those modes every program on a date should merge into the "計" row. If program_id varies there, the new key would split rows that should stay together.

For the numbers, I'd rather not just format the doubles with a fixed number of places. That would hide the error, and it would also cap or pad digits the user didn't enter. Instead, the hour columns become decimal and each value is added as decimal. The stored hours are probably single precision. Converting through Convert.ToSingle first and then to decimal keeps the short digits the user entered. Going straight from a double would carry the binary noise along with it. The casts on row[priority + 1] and row[8] have to change to decimal to match. Anything else that reads these columns as double would break, so that needs a look.

Edge cases: a zero man_hour should still just add nothing. Programs with the same name on different dates are already split by date. The rows stay in source order, so the two PrgB rows appear one after the other. In the per-date and per-month total views, a same-name program's hours should fold into the existing date total rather than start a new row.

The test should use inputs that would show float noise (0.3 plus 0.1 giving 0.4, and 0.25) and add a second program named PrgB. It should then assert the exact grid text in all five drpKubun modes: separate PrgB rows in the per-program views, and merged totals such as 1.25 and 0.9 in the "計" views. While I'm in the test file, I also want the import test to pin down one more thing. Once the project already holds 100 bugs, uploading more should add nothing, and GetNewBugID should stay at 101. I need to verify that the import page actually behaves that way.